The bootloader code in usb_api reads and erases the PIC ID locations and config bits using raw hex region bytes (0x20, 0x30) typed inline in the ReadConfig and EraseFlash calls. These magic numbers hide which memory region each command targets and can drift from the named region definitions used elsewhere. Each call site should state its region by name, with no change in behaviour.

Right now the read path builds its three-byte address arrays with literal 0x20 for the ID read and 0x30 for the config read, both sent through BootCommand with Commands.ReadConfig. The erase path sends 0x20 to Commands.EraseFlash to clear the ID locations. The comment above the reads already talks about "region 0x20 or 0x30", so the meaning lives only in prose. The project probably already has a MemoryRegion enum with IDlocs and Config members. I'll confirm their underlying values are exactly 0x20 and 0x30 before swapping them in, because a mismatch would quietly read or erase the wrong region. Casting to byte keeps the array element type unchanged. I'm using the existing named values rather than adding local constants so there is a single definition of each region. I'm also checking that no other call in the file still passes a bare region byte.

Separately, System.Linq appears to be unused in this file. I'll drop that using directive, but only after a quick check that no LINQ extension methods are called anywhere in the file, since removing it would otherwise break the build. The behaviour must stay byte-for-byte identical. A good check is to capture the request bytes for the ID read, the config read, and the ID erase, and assert that the first address byte is still 0x20, 0x30, and 0x20 respectively.